The coroutine in VoiceManager that waits for each voice clip to finish is named DelayCallBack1. The trailing "1" suggests a numbered variant, but there isn't one. The coroutine should have a plain, descriptive name, and the comment that refers to it should match. The playback behaviour should stay exactly the same.

When a sequence of voice names plays, VoiceManager sets _voiceSource.clip from _voiceDictionary, plays it, clears IsFinishEffect, and starts a coroutine. That coroutine waits for the clip's length and then moves the sequence along. Its name, DelayCallBack1, implies a sibling DelayCallBack, which is confusing. I'm dropping the suffix so it is just DelayCallBack. I'm also updating the comment in the stop routine, which says StopAllCoroutines ends any pending instance of it, so the comment names the same method. No other files are changing, so any other reference to the old name would be in this file. I should search for it.

I'm keeping StartCoroutine with a direct method call rather than switching to a string name. The direct call lets a rename like this be checked at compile time. I'm leaving the shared _index caveat noted in the comment alone. A test only needs to confirm that sequences still advance after each clip's length and that stopping still cancels the pending wait.